Signatures in the rule-matching code spell out the expression-tree type as SmartSciCalc.Parser.ValorStack, even though the code already sits in the SmartSciCalc namespace. The new entry-type files write it as Parser.ValorStack. This file should use that short form too, so the code reads the same everywhere.

ClonarRec and Clonar build a copy of a rule's expression. The comment explains that a token like "##a_b" gets the match bound under the part after the underscore. Both methods sit inside namespace SmartSciCalc and still name their return and parameter types as SmartSciCalc.Parser.ValorStack. Inside that namespace, Parser.ValorStack resolves to the same type. The new entry classes for expressions, numbers and names already use that shorter spelling. Bringing these two signatures in line makes the rule code match them.

This is a rename in spelling only. No behaviour changes. One thing to watch is that "Parser" could mean both the namespace and a type of that name. The other files already use Parser.Parser.parseString and Parser.TokenTipo, so the short form probably resolves the same way here. A compile check is enough to confirm it. Other places in this file that still use the long form probably need a look too. There is no new behaviour for a test to pin down.